The issue/purchase report does nothing. Opening it from LOGIN's button or the menu and pressing SHOW brings up an empty viewer, because the viewer has no report code behind it. The filter screen also has problems. Its first combo offers VEHICLE / BILL TO / ALL, the party fields are labelled "VEHICLE PROVIDER", and the entry type and report kind boxes have nothing to choose from.

The screen should let a user pick VEHICLE or PARTY, ISSUE or PURCHASE, and DETAILED or SUMMARY. It should then show the matching issue or purchase lines for the chosen dates, party range and vehicle range, so fuel and spare-part spending can actually be reviewed.

Right now ISSUEPURCHASEREPORT collects its filters and passes them through ISSUEPURCHASEDATA to REPORT.ISSUEPURCHASEFORM. The form's Load handler is empty, so it opens a blank viewer. The only test covering this screen, IssuePurchaseReportHandsItsCriteriaToItsViewer, checks that the criteria arrive on the viewer's fields and nothing else. It picks "BILL TO" in cmbETYPE, which is a value the report has no use for. cmbENTTYPE and cmbRPTTYPE have no items, so a user cannot say whether they want issues or purchases, or a detailed or summary layout.

The viewer needs to choose among four reports, ISSUEPURCHASE{PARTY|VEHICLE}{DETAILED|SUMMARY}REPORT, and feed them PCSNP_TRIPHISTORY lines. Those lines are filtered by TH_Type equal to the entry type, status C, the session and the firm. They are dated by TH_Date, or by TH_ENTRYDATE when the date type is ENTRY. An issue carries no entry date, so ENTRY falls back to TH_Date through ISNULL. The query joins PCSNP_PARTYMASTER to get PartyName and left-joins the vehicle master, because an issue can name a vehicle that isn't registered there.

The party and vehicle ranges apply only when both ends are filled in. That matches the sibling viewers. It also means clearing txtFVNO/txtTVNO drops the vehicle filter instead of matching nothing. DETAILED and SUMMARY pull the same lines, and the .rpt does the grouping. That keeps one query and avoids a second SQL aggregation that could drift from it. "ALL" goes away from cmbETYPE because no report layout exists for it. "BILL TO" becomes "PARTY" so the value matches the report name it selects, and the labels change to FROM PARTY and TO PARTY. The existing criteria test then has to pick "PARTY" and expect "PARTY" on reportetype.

Choosing TH_Type exactly, rather than a LIKE or a list, matters because a purchase also writes an ASPURCHASE ledger row for the same TH_No. That row has no vehicle and carries the total. Matching only "PURCHASE" keeps the ledger row out and stops the total from doubling. Once cmbENTTYPE holds only ISSUE and PURCHASE, no other value can reach the query.

The new test should seed data the way ISSUEINVOICEONE and PURCHASEENTRYONE write it, using one supplier. Two issues go to the vehicle under test, one as DIESEL/FUEL 500 and one as FILTER/SPARE PARTS 200. A third issue goes to another vehicle. A two-line purchase of 448 and 224 goes to the same vehicle, plus its ASPURCHASE row of 672.

For ISSUE/VEHICLE/DETAILED with the vehicle range set to that one vehicle, the test pins down three things. The file name ends in ISSUEPURCHASEVEHICLEDETAILEDREPORT.rpt. The HEADER parameter reads "ISSUE VEHICLE DETAILED FROM 14 January 2027 TO 14 January 2027", and FIRM is passed. The rows are exactly the two issue lines, with particular, trip type and amount. Then it switches to PURCHASE/PARTY/SUMMARY, clears the vehicle range and sets the party range to the supplier. It expects the PARTYSUMMARY file, only p1 in TH_No, the supplier's PartyName, and amounts summing to 672. That sum proves the ledger row stayed out.